When Level 3 is played again from its end screen, the paint step should start from the beginning instead of carrying over the progress saved in the "PaintCheck" preference. Nothing in the test suite currently guards this, so a regression could go unnoticed.

The brush in Level 3, L3PaintBrushTransform, reacts to OnMouseUp based on the saved "PaintCheck" value. With that value at 3, a mouse release probably brings up the Welder for the next step. If replaying the level left the value in place, a fresh brush in the reloaded scene would jump straight to the welder. I still need to check that the replay path through LevelEndCarWash3.Next, or the brush's own start-up, actually clears the step. The only change I'm making is a test that pins this behaviour down.

The test sets up a brush and sets "PaintCheck" to 3. It then calls Next on the end screen and waits 2.1 seconds, long enough for the scene switch, and asserts the scene is "Level3". Next it makes a new brush with its Welder switched off and lets one step run. It sends OnMouseUp, waits 1.1 seconds, and asserts the Welder is still inactive.